When a rule name fails validation, the text box gets a red border that should clear after 3 seconds. Each failed attempt starts another timer that never stops. The old timers keep resetting the border every 3 seconds, and more of them pile up with each retry. The reset should happen once per failed attempt.

Today a failed rule name makes the border of rule_name_txtbx red, then creates a new DispatcherTimer with a 3-second interval, wires it to dispatcherTimer_Tick and starts it. Nothing ever stops it. The tick handler only restores the thickness and the #FFABADB3 brush, so every timer keeps firing for good. Repeated failures stack up more live timers. Keeping a single timer field, as the dashboard timer in the main window will, would also work. The smaller fix is for the handler to stop whichever timer raised the tick, by casting sender to DispatcherTimer. That suits a one-shot reset.

One edge case remains. If a second failure lands before an earlier timer fires, that earlier tick still resets the border early. That is acceptable for now, and each timer still fires only once. I'll update the comment to match the new behaviour. A test should check that after one failure the timer's IsEnabled is false following its first tick.